In the alpha fade routine, the CanvasGroup being faded is held in a one-letter variable `p`, both in the setup and inside the iTween update callback. That makes the code harder to read and maintain. Give it a descriptive name without changing any fade behaviour.

The fade code gets the CanvasGroup on the gameObject, or adds one if there is none. It reads that group's alpha as the starting value and starts an iTween ValueTo. The onupdate lambda looks the component up again on every tick and writes the alpha only if the component still exists. That covers a CanvasGroup removed mid-fade. All of this goes through a captured local called `p`, which tells a reader nothing, especially since the lambda reassigns it.

I am renaming it to `canvasGroup` everywhere it appears: the declaration, the add-if-missing branch, the read of `from`, and the lookup, null check and assignment inside the callback. The lambda still captures and reassigns the same local, so the closure behaves the same. Declaring a separate local inside the lambda would look tidier, but it would be a real change, and I'm keeping this a pure rename. No other file uses this local. Existing fade tests should pass unchanged, including the one where the CanvasGroup is removed during the fade.